Today the village, the trading post and the yard with the jeep and platforms sit inside the team death match stage "tdm_factory". Anyone who wants to walk to the elder, the smith or the hazards has bots shooting at them, and the round ends before they get everything done. We want these on a stage of their own, called "village" and picked from the game mode list as "Village". It keeps team death match rules but has no bots, its round is long enough to explore, and players spawn facing the trading post and the village.

StageWorld names its stage "tdm_factory". Its Village builder adds the village under that stage, and the UI setup only adds quest marks when info.name matches. The yard and the trading post ride on the same name, so all of it shares the stage with the bots and with the normal round timer. The spawn roots face whatever way the factory scene sets, which has nothing to do with the village. I'm giving the village its own stage entry, "village", with scene "1_village" and mode TeamDeathMatch, and pointing StageName at it. StageHazards and StageTrade can reference StageWorld.StageName so there is only one place that holds the name.

For the bots, I set stage.isSpawnBots = false inside Village() itself, because the stage only exists for walking around. The hazard tests load the Stage resource and set isSpawnBots = bots before entering. That way the jeep's gun still has targets, and we no longer stop IEnum_tdmAi by hand. For the round length, I reach into GameManager's stateInfos for this mode and set the first state's duration to 3600 seconds. For facing, I set every spawn root's rotation to identity, which points them north (+z) toward the trading post and the village. Both of these happen only when info.name equals StageName. The stateInfos dictionary is keyed by mode, and TeamDeathMatch is shared, so the 3600 seconds probably carries over to the factory stage later in the same session. That needs a look.

A few related changes follow. StageTrade's store and spectator buffs should stay on every team death match stage, with only the trading post limited to the village. Mode selection should drop isRandomStage so picking "Village" doesn't land on a random team death match stage. The stage list test now expects 7 portals. The test for this should enter via "click Village" and check that no bots spawn. It should also check the spawn heading is near 0 and that the round timer shows about an hour.